In the backup verification settings dialog, choosing a verification server and ticking the automatic drive-letter option does not stick. On OK the dialog reads the settings back from that server and overwrites the pages with the server's older mount-point choice, so the selection is lost. The chosen server should end up keeping what the user picked on the pages.

In this branch the dialog only calls m_Agent.GetEseutilPathFromSmeSrvr for the server typed in ctrlVerServer.textVerSer. It fills m_MPData.m_strMountPointDir and m_bUseDrvIfAvail from the server, refreshes the pages from those values, and then copies the pages into the agent. No setup call runs first, so the mount-point directory and the radioAuto choice from ctrlAccessLUN are replaced by whatever that server already stored.

I could stop the read from touching the mount-point fields. But the same read also brings back the eseutil path, version and throttling, and the comment says the pages should reflect what the server keeps. So I will call SetEseutilPathToSmeSrvr first, with the typed server, textPath and radioAuto.Checked, and then let the read return the new values. I will also update the comment, which still says no setup call is made.

On the agent side, the mount-point branch should probably take its server from strEseComputer rather than m_strServer, so the choice lands on the chosen server even when that is a different name for this machine.

A test should pick "localhost" as the verification server, check radioAuto, press OK, and assert that UseDrvLetterIfAvail is true and VerifyServer is "localhost".